Searching master data by a long name does not find the record. When a producer, supplier, salesperson or customer has a name near its column limit, or an item has a name near its longer limit, typing the full name into the name or code search returns nothing. Users should find these records by their complete name, as they do with short names. Every affected search should return exactly the one matching row: producer, supplier, sales and customer lookups, the full customer list, and the item opening-balance lookup. A regression test should show this.

The searches take a text term and match it against a code or a name, probably by wrapping it in wildcards as '%term%'. That pattern is two characters longer than the term. If a parameter or variable holding it is sized to the name column, the pattern gets cut off for a name that fills the column. The trailing wildcard goes first, then the end of the name, and the LIKE no longer matches the stored row. Short names never reach that length, which is why the problem only appears near the limit. I still need to look at each search routine to confirm where the length is lost.

The longest term that can still produce a whole pattern is the column length minus two. For name columns of 100 that is 98. For the item name, which is 200, it is 198. So the test builds names of exactly those lengths. That is the hardest case the search has to handle, and a width problem anywhere along the way would show up there. Each name starts with a readable prefix and the test's Stamp, then is padded with 'N'. This keeps it unique across runs, so a match cannot come from some other row.

I want one test that covers every entry point a user searches from, not one test per entity. The failure has the same cause in all of them, and one test documents the rule stated in its comment. It saves each record through its usual command: simpan_produsen, simpan_supplier, simpan_sales, simpan_pelanggan and save_barangjasa. Then it searches with the full name through get_cari_produsen, get_cari_supplier, get_all_sales with CariNamaOrKode, get_cari_pelanggan, get_alldata_pelanggan with Cari, and get_saldoawal_barang with Cari. The customer is checked through both its lookup and its full list because they are separate queries. Each search uses Single() and compares Kode. That pins down that exactly one row comes back and that it is the record just saved, not just something that contains the name.

The other parameters are set to their widest setting so they cannot hide the match. Alamat and Kota are empty. StatusNonAktif is "false" on the searches that take it, and get_alldata_pelanggan gets status "1". Category and warehouse are "SEMUA". The saved records are active, with Status or StatusAktif set to 1. The supplier needs its full set of fields and is sent as an array, which matches how that save command is called elsewhere.

Whatever widens the search parameters has to go through all of these routines. A fix to only some of them would leave this test failing, and that is exactly what it is meant to catch.